When an info file contains more than one %...% comment, parsing deletes everything from the first % to the last %. Any commands or fields that sit between the comments are lost. Each %...% span should be dropped on its own, so the text between separate comments still parses.

InfoFile first strips line feeds, tabs and spaces, so the whole input becomes one line. It then applies the pattern %.+% to remove comments. That quantifier is greedy, and with no line breaks left it matches from the first % to the last % in the file. Two comments in different command blocks therefore swallow every command between them. For example, helptext '%x%' in one command and '%x%' inside another helptext would collapse the second command into the first. A lazy %.+?% would still need at least one character between the signs, and it could still jump across a real % pair. A character class that excludes %, as in %[^%]*%, ends each span at the next % and also removes an empty %%.

An unpaired % still gets consumed together with the next one, and that behaviour stays. A test should parse two commands whose helptexts each hold a %x% span and check that both names survive. It should also check that "minus %x% sign" becomes "minussign", since spaces are already stripped before this step.